Many of the Ebx type classes wrap every property's setter or getter in a cast to the property's own type, for example casting a bool value to bool or a List of BTNodeTraceData to the same list type. These casts do nothing. They clutter the code, trigger redundant-cast diagnostics in the IDE and analyzers, and make readers suspect a real conversion is happening. I want all such casts gone across the Ebx classes. That includes the behaviour-tree node types and BTNodeTraceData here, plus the equivalent setters, getters and equality checks elsewhere, with no change in behaviour.

Today each property in this file, such as CyclesLimit, SuccessOnCyclesLimit, ActivateNondeterministicOrder, ResumeLastRunningNode, SharedBlackboardId, Blocking, TimeToRun, and the Nodes, Id, CurrentParentIndex, CurrentNodeIndex, CurrnetNodeHeight and DidEvaluate members of the trace data class, has a setter that assigns its value to the backing field through an explicit cast. In every case the cast names exactly the property's declared type, which is also the field's type. In C#, the `value` in a setter already has the property's type, so each cast is an identity conversion. The compiler emits nothing for it, and the assignment behaves the same with or without it.

The problem is only about readability and tooling. Redundant-cast analysis flags every one of these lines, which buries useful warnings. A reader who sees `(BTBlackboardValueData)value` may also reasonably wonder whether some boxing, copying or conversion is intended. Other Ebx classes follow the same pattern in several forms. Some cast in setters, such as `(List<PointerRef>)value` or `(Boolean)value`. Some cast in getters, such as `return(int)_Z` or `return(List<Guid>)_ChunkGuids`. One wraps both operands of an equality check, as in `(List<float>)(Data) == (List<float>)(o.Data)` in UtilityFunction. All of these are the same non-conversion and should go together so the codebase stays consistent.

I am simply dropping the cast and assigning or returning the value directly. I considered suppressing the diagnostic with a pragma or an analyzer setting instead. That would hide the noise but leave the misleading code in place, and would also hide genuinely redundant casts elsewhere. Changing the field types or switching to auto-properties is tempting for classes with such a simple shape. But the protected backing fields, the field initialisers (for instance `_CyclesLimit = new BTBlackboardValueData()`), and the attributes such as Hash, EbxFieldMeta and FieldIndex that sit on the properties are probably relied on by reflection-based reading and writing. Those stay exactly as they are.

The edge cases are null and value types. For the reference types, including the lists, PointerRef-style references and BTBlackboardValueData, casting null to the same reference type yields null. Assigning without the cast therefore still allows null and still stores the caller's instance, not a copy. The existing comments describing the setter as sharing the given list or accepting null remain true. One comment says the setter "casts its value straight to the list type", and that wording no longer matches the code, so it deserves a look. For bool, int, ulong and uint, the identity cast never changed the value. In UtilityFunction's Equals, removing the casts keeps the comparison as `==` on the same static types. Assuming Data is declared as List<float>, which is likely, it remains a reference comparison, so equality semantics do not shift. I am not touching Equals or GetHashCode in the trace data class beyond what the setters need.

The change has to reach every Ebx class written in this style, and there are more than appear in this file. I need to sweep the project for the pattern of a cast matching the declared type in accessors and comparisons, leaving untouched any cast that actually converts between different types. If some template or tool produces these class files, it probably needs the same adjustment, or the casts will come back, but that needs checking.

For testing, the main guarantee is that everything compiles and behaves identically. A useful check is to set and get each affected property, including through PropertyInfo.SetValue the way a reflection-driven reader would. It should confirm that values round-trip, that null is accepted for reference-typed properties, and that a list assigned through the setter is the same instance later returned by the getter. It is also worth confirming that the redundant-cast diagnostics no longer report on these files, and that UtilityFunction.Equals still returns true only when both instances hold the same list.